Some public types in the OPC Data Access layer, such as DAQuality and DAPropertyId, are built from unsigned integers, and the VarType returned by ToVarType no longer casts straight to a number. Client code, probably including languages without unsigned types, should build these from signed values, while quality codes, property IDs and reported type numbers keep their current values.

Today ToDAQuality reinterprets the quality code as a ushort and passes it to DAQuality, and ToDAPropertyId reinterprets the signed PropertyID.Code as a uint for DAPropertyId. The value conversion that turns a .NET Type into a number casts the result of ToVarType straight to short. The constructors are moving to wider signed parameters, int for DAQuality and long for DAPropertyId, and ToVarType's result is read through InternalValue. So these call sites must change, or they will no longer compile or will pick the wrong overload.

I keep the unsigned reinterpretation and only widen after it: (int)(ushort) and (long)(uint). Passing the raw signed code straight through would be simpler, but then a property code of -1 would arrive as -1 instead of 4294967295. The comments state the mapping, so I keep it. A quality code of 192 stays 192. The quality type converter needs the same double cast, and other callers of these constructors and of ToVarType probably need a look too. Tests should pin down that quality 192 maps to 192, that property code -1 becomes 4294967295, and that a Type value still converts to the same short VarType number.